In the holiday date helpers, the Christmas and IndependenceDay methods store their result in a local variable named new_year. That name is misleading and looks like a copy-paste leftover, so readers may think the wrong holiday is being computed. Give each local a name matching its holiday, with no change in behavior.

Christmas builds December 25 of the given year and IndependenceDay builds July 4. Each passes the date through AdjustForWeekendHoliday and returns the result. Both store that value in a local called new_year, probably copied from a New Year's helper. The logic is correct, but the name suggests January 1. Someone scanning the file could suspect a bug or copy the pattern again. I'll rename the locals to christmas and independence_day. This is only a local rename, so no signatures, callers or return values change.

I could also return the AdjustForWeekendHoliday call directly and drop the temporary. I'll keep the variable so these methods match the style the other holiday helpers probably use, and so a debugger can still inspect the value. Existing tests on these dates should pass unchanged. If they are missing, a useful check is that a weekend December 25 or July 4 still moves to the same observed weekday as before.